Deleting an asset account clears the account from its assets in the database, but the asset rows held in memory keep the deleted account ID until the data is reloaded. The asset list on screen is also not refreshed after the delete. Clearing an asset's account assignment in the grid fails when the new value is empty. Changing asset types with nothing selected in the type list can also fail. Users need account deletions and unassignments to show up and be saved consistently, without errors.

When an asset account is deleted, the code runs a direct UPDATE that sets AssetAccountID to null in Scenario_Asset, then deletes the account row. The comment admits that the in-memory TPSContext.TPSdata.Scenario_Asset rows are left alone. They still point at the removed account, so any later save or display works from stale data. I will walk the in-memory Scenario_Asset table. For each row whose AssetAccountID is not null and equals sAccountID, I set it to null, skipping null rows first so I don't read a DBNull. Then I push the table through Scenario_AssetTableAdapter.Update and AcceptChanges, the same pattern the grid edit handler uses. I could reload the whole table from the database instead, but that would throw away other pending in-memory changes, so a targeted update fits better. The NonQuery stays, so rows updating to null is harmless.

After deletion the selected account changes, so the asset list shown for it must be rebuilt. I'll call ShowSelectedAccountAssets at the end of the try block.

In the grid edit handler, e.NewValue.ToString() throws when the user clears the cell and NewValue is null. I'll map null to null so unassigning works, and the dataset row and adapter update follow as before. Separately, the asset type handler casts lstAssetTypes.SelectedItem and uses it without a check. When nothing is selected, the cast gives null and later member access fails, so I'll return early. Tests should cover three things. First, deleting an account leaves no in-memory asset carrying its ID. Second, clearing the grid cell saves a null. Third, the type handler does nothing when there is no selection.